Falling props sometimes drift down far more slowly than the prop data for the current level allows. Their vertical speed should always fall within that level's configured vertical range, never below its minimum, so the pace designers tune is what players see. A regression test should guard this.

In PropSignUISetting.Start, xMoveSpeed is drawn between propXSpeedMin and propXSpeedMax for the current level. yMoveSpeed, however, is drawn between propXSpeedMin and propYSpeedMax. That copy-paste slip means the vertical lower bound comes from the horizontal table. When the X minimum is below the Y minimum, props can fall slower than their row allows. The fix is to use propYSpeedMin as the lower bound so each axis reads only its own table. Clamping the result afterwards would only hide the wrong bound. The limit positions and xMoveSpeed need no change.

For the test I start level 3, wait 16 seconds so props are on screen, then sample "show" every 0.5 s, 60 times. Each time I record the y of every Prop_ line whose name before "(" appears exactly once, so duplicate names don't get mixed up. A prop that is new or has moved up is skipped, since that is probably a respawn or bounce. Any fall must be at least 49, just under half of what the test message calls the row's 100 per second, which leaves a little room for frame timing. The test also checks that at least one fall was measured, so it can't pass without testing anything.